After a file is uploaded, the scheduled cleanup is meant to remove both the file in the monitored folder and its copy in the uploadedFiles store. Today it targets the wrong store location, so the store copy is never cleaned up. Also, when the uploadedFiles store cannot be read, the scan falls through to an error path and may re-send files that were already uploaded. Neither should happen.

Right now the removal paths passed to ScheduleFileRemoval are the file in folderToMonitor and a copy under folderToMonitor/uploadedFiles. The store that actually tracks uploaded files lives elsewhere, though: the listing code reads it under logsPath/uploadedFiles. I need to build the second path the same way the store is built, from CommonApplicationData plus ApplicationConstant.configFolder plus "uploadedFiles". I should still check that this is exactly what logsPath resolves to. The task stays fire-and-forget, so deletion still only happens a week later if the process is alive. That is outside the scope here.

In the filtering method, a failed listing currently logs, shows the access-denied message, and falls through with uploadedFiles null. The Length check then throws, and the outer catch returns the unfiltered monitorFiles, so files that were already uploaded may be sent again. I would rather return an empty array right in that catch. If I can't tell what was sent, it is better to send nothing this scan than to risk duplicates. A test should cover both behaviors. With an unreadable store, the method returns empty and does not return the full list. After an upload, the scheduled paths name the store copy under the application data folder.